The OpenAPI helper signatures use inconsistent flag names (nullable, readOnly, required, values) and require arguments that callers often leave empty. Rename the boolean flags to a clear is-prefixed style and give sensible defaults, so calls read consistently and stay short. Every caller must keep compiling.

The Type.ToOpenApiSchema extension in OpenApiExtensions is getting its flag parameters renamed, nullable to isNullable and readOnly to isReadOnly, and description now defaults to null. This enum schema factory calls it with a named nullable: argument. That name will no longer bind, so the call has to switch to isNullable: with DataTypeHandle.IsNullable. Positional arguments such as DataTypeName and DataTypeDescription are unaffected. The values: argument keeps its name on ToOpenApiSchema, so the enum constant list passes through unchanged.

The same rename touches OpenApiClrSchemaFactory, which now passes isReadOnly:. Only the extension is renamed there: its own readOnly and writeOnly parameters stay as they are. It touches the model factory's CreateParameter too, where required becomes isRequired and values becomes acceptedValues. I should look for any other named-argument callers across the project. A test should check that nullable enums still produce a nullable schema with the same enum values.